The managed magnifier only keeps the mouse cursor at the centre of its view at one zoom level. At other zoom levels the magnified area drifts away from the pointer. The cursor should stay at the centre of the view at every zoom, so the user sees what is under the pointer.

On each tick, tmrUpdateMagnifier_Tick sets _sourceArea, the top-left corner of the screen region to capture. It takes the cursor position and subtracts half of the control's own Width and Height. But the region actually captured is _screenChunkWidth by _screenChunkHeight. That is probably the control size divided by the zoom. So the offset is only correct when the chunk is the same size as the control. When zoomed in, the chunk is smaller, and the cursor ends up near the chunk's lower-right part instead of its middle. The fix is to offset by half the chunk dimensions. I use CInt of a division by 2 for rounding. I still need to check that those chunk fields are up to date before the tick reads them, for example after Zoom or the size changes.

A test should place a small black spot on a white panel and move the cursor onto the spot. It should use a 160×160 magnifier at zoom 4 with the grid and crosshair turned off. It should let the timer run briefly, then assert that the centre pixel (80, 80) is black.